When a star rock that was broken at an earlier start holds the server's coin prize, the prize dialog pays out when it closes. But the closed dialog keeps taking taps: tapping where its close button was closes it again and pays the coins a second time. This breaks the game economy and makes the displayed and saved money disagree with what the player actually earned. A prize should pay exactly once, and a dialog that has closed should take no further touches at all.

The dialog's open animation, PlayOpenAnimation, shows the dialog. Closing it ends in PanelManager.EndClose, which hands the touch back to the dialog below or to the field, takes and clears m_CloseCallback, and runs FinishClose and then the callback. Nothing in that path hides the dialog, so it stays active after closing. Its colliders, including DialogRockStarItem's CloseButton, still receive taps. A second tap runs the close again, and the prize's close pays again.

I could guard the star rock dialog so it pays only once. But the real fault is in PanelManager: every closed dialog keeps live colliders, so other dialogs probably have the same hole. So I will deactivate the game object inside EndClose. It has to happen after HandTouchBack but before FinishClose and the callback. The callback may open another dialog, possibly this same one, and hiding it afterwards would hide what was just opened.

Hiding closed dialogs also changes what screen dumps contain. A test that reads a dialog's text after the dialog has closed will probably no longer find it. The shop test that reads the merchant's NameText therefore needs its screen taken while the shop is still open. Tutorial test setup also needs a look, so that runs start past the boot scene whatever scene the previous run ended in.

The new test has to handle the server's random draw of coins or a ruby. It rewrites the save with a broken, present star rock under fresh ids until the dialog's ItemCountFont reads 300. Each try taps the close button three times. The test then asserts that money rose by exactly 300, both in UI/MoneyText and in the saved user money.